Several purchase-entry flows in the stock module can leave the data half-changed or change the wrong rows. If one line of a purchase order cannot be stored, the header and earlier lines may already be saved. Topping up the payment on one purchase line may touch stock rows for the same batch in other warehouses. Topping up a line number that does not exist may still raise the order's paid total. The wanted behaviour is all-or-nothing saves, changes limited to the exact stock row, and no change plus a false result for a missing line.

The purchase tests cover the normal cases: buying into depot 1, reading the warehouse row by material, batch, depot and unit, topping up an unpaid line with UpdateStockDetail, and writing one off with RetcationStockDetail. They never try a failed save, a second depot holding the same batch, or a top-up against a detail id that is not there. I suspect the code gets at least some of these wrong. InStockAndDetail probably writes the main row and then each detail, with no rollback when one fails. The warehouse update behind UpdateStockDetail probably matches on material, unit and batch but not depot. The main-order dealprice update probably runs whether or not any detail row changed.

For the save case I pass one StockDetail twice so the second insert collides on its id. InStockAndDetail must return false, and IsStockSidOne(sid) must still be true, meaning no header with that number stayed behind. A duplicate id is a simple way to force a failure partway through, once the header and first line are already written. The fix has to make the whole save succeed or fail together. Checking for duplicates up front would not help with other failures.

For the depot case I add a second depot with NewDepot and buy batch P1 there for 50, fully paid. After topping up the depot-1 line by 20, its outmoney goes to 50, and the depot-2 row must still read exactly 50, not 70. For the missing-id case, UpdateStockDetail on paidLater + "-9" must return false. The dealprice of paidLater in GetVStockIn must stay 50, so the main total only moves when a detail row actually changed. That means the update should check the affected-row count first. Both fixes belong in the stock DAL/BLL, and I should keep the existing argument list so callers don't change.

The order, inventory and split-bind tests get matching checks at the same time: atomic InsertOrderAndDetail, a sale top-up landing only on its own stock row, a refused duplicate inventory insert, and split pieces credited to their own batch. The stock test should pin down the three facts above without weakening the existing assertions on outmoney and the unpaid lists.